The registry watcher can corrupt its logs and then lock itself up. When an existing change log cannot be read, the new records are written over it but the tail of the old content stays in the file, so the log stays unreadable. When writing a log fails, the watcher's file mutexes are never released, and every later flush or key reload waits forever. Reloading the watched-key list can also race the thread that files records by key. I want an unreadable log replaced cleanly by the new records, failed writes to leave the mutexes free, and reloads not to disturb filing.

WriteAllData takes mutexRWreadingLog, merges the pending records into completeLog, and serialises the result into the log with FileMode.OpenOrCreate, which does not truncate. The comment says this is fine because the rewritten list is never shorter than what was read. That is not true when the old log cannot be deserialised. Then completeLog holds only the new records, the XML written is shorter than the file, and the leftover bytes after it leave the log as unreadable as before. The same method releases mutexRWreadingLog only on its last line, so any exception while opening or writing the file leaves the mutex held by a thread that will never let it go.

For the truncation, I keep the non-truncating open and call SetLength(stream.Position) after WriteObject. That trims exactly to what was written and works whether the new content is longer or shorter. Switching to FileMode.Create would also work, but it empties the file before the serialiser has produced anything. For the mutex, I put the write and the list cleanup in a try and the ReleaseMutex in a finally. newLog is then cleared only when the write succeeds, so a failed flush does not silently drop records.

The outer mutex needs the same care. Two places take mutexRegistryWatcherFiles and then call WriteAllData. If WriteAllData throws, that mutex stays held too. I catch there, release mutexRegistryWatcherFiles, and rethrow, so the caller still sees the failure. I do not swallow it. On success, the existing code further down still handles the release as it does now.

The threading issue is how watchedKeys is reloaded. The code does lock (watchedKeys) and then assigns a fresh list to watchedKeys inside the lock. Any other thread then locks a different object, and the lock protects nothing. I keep the instance and refill it with Clear and AddRange, in both the watching loop's setup and the file-watcher reload. The block in the watching loop that matches a changed key against watchedKeys and files the record by index currently runs without any lock. I wrap it in lock (watchedKeys) so a reload cannot shift indices between the match and the filing. The WriteAllData on driver unload gets the same lock. An edge case to keep in mind: the lock now sits around file I/O, so a reload waits while a flush is writing. That is acceptable here.

Tests should set up one watched key with a pending record, reached through the pendingRecords field. One test fills regchanges_0.dat with 100000 bytes of junk, calls WriteAllData, and asserts the log reads back as exactly the one new record. Another test puts a directory where the log should be, so the write fails. It expects the reload to throw, and then checks from a separate thread that mutexRWreadingLog and mutexRegistryWatcherFiles can both be acquired. A second thread is needed because the calling thread could re-enter a mutex it already owns.